The gameplay test scene gives the projectile hit effects manager and the water impact manager empty placeholder GameObjects as their prefabs. The hit and splash effects in test battles therefore don't match the real game. The managers should get the actual explosion and water impact prefabs, so battle behaviour under test is realistic.

Right now the scene builder's setup code creates two bare GameObjects, "ProjectileExplosion" and "WaterImpact", and stores them in the static fields sExplosion and sWaterImpact. Building the game object then assigns them through Set to the "mPrefab" field of GamePlayProjectileHitFXManager and GamePlayWaterImpactManager. Those placeholders have no components besides the Transform every GameObject has. Anything the managers spawn from them is an empty shell, unlike what real prefabs would produce. That matters more now that map-level tests run full battles through Program.StartBattle.

I will load the prefabs with Resources.Load<GameObject> using MapAssets.sExplosionPath and MapAssets.sWaterImpactPath. The placeholder fields and their construction in the setup method go away. I could keep the static fields and fill them in during setup, but loading at the point of assignment keeps no stale static state between scene resets. MapAssets and those path constants still need a check that they point at assets that exist. If Resources.Load returns null, the managers would get a null prefab, so a test should confirm that each manager's mPrefab is non-null after the scene builds.